The medal checks in this screen's experiment listings still use `EMedalType.NoMedal` and carry an unused `Chicken.Graphics` import, so the file no longer lines up with the consolidated medal enum used elsewhere. The "no medal" checks should use the shared enum's `None` member, and stale imports should be dropped so the project builds cleanly.

In two places this screen looks up the player's experiment record in `_components.UserTemplate.Experiments` by `fac.Name`. It casts the stored `MedalType` to `EMedalType`, or falls back to `EMedalType.NoMedal` when there is no entry. It then draws the medal sprites only when the medal is not the "no medal" value. Elsewhere the project is moving medal checks onto a single `EMedalType` whose empty value is `None`. Another screen is switching from `EMedal.None` to `EMedalType.None` and adding a `Chicken.Storage` import, so this file's `NoMedal` references are out of step with that enum.

I'll change both the fallback and the comparison to `EMedalType.None` in both blocks, so that a missing entry and an explicit no-medal entry still both skip the medal sprite. The int casts stay as they are, so a test should confirm that the stored underlying value for "no medal" still maps to `None`. The `Chicken.Graphics` using looks unused here, so I'll remove it along with the other stale imports in this cleanup. I still need to check whether any other file in the project refers to `NoMedal`.